The game behavior log stores each player's user id and the app version with every game record. We want these logs to keep only gameplay details (players, audience, whether the same players stayed, and so on) and no longer tie a record to a specific user or build.

Today `Init` reads `userId` from `SaveDataManager.Instance.GetGameSettings()` and caches it in `_userId`. `GameStarted` then copies that value, plus `Application.version`, into every new `GameRecord` alongside the gameplay fields. Since `GameRecord` is `[Serializable]`, both values probably end up in whatever gets written out. The simplest fix is to drop both fields from `GameRecord`, remove the cached `_userId`, and stop filling them in `GameStarted`.

I'll keep `Init` as an empty method rather than deleting it, because other code probably still calls it and this way nothing else has to change. Anything that reads or parses these records and expects `userId` or `version` still needs a look, since those keys will simply be gone. A test should start a game, serialize the resulting record, and confirm that neither `userId` nor `version` appears. It should also confirm that `players`, `audience` and `samePlayers` are still recorded correctly.